The World scene code no longer builds against the shared game definitions. Several enums, the life-state type and the toon material options were renamed or regrouped: patrons, kin, door signs, room kinds, and the material's shading and glow parameters. World still uses the old names, so the build fails. The goal is to bring World back in line with the current vocabulary while keeping behaviour as it is. That covers the dish and patron props, the toad and Gaffer builds, target picking, the first-room door sign, the vote timer before a boss door, and elite-wave selection.

World still speaks the old vocabulary. The food, patron icons, loaf and toad belly all call Mats.Toon with a `detail:` argument, and the Warden star uses `emission:`. The patron switch branches on Patron.Warden, Patron.Swift and Patron.Loud. Gaffer is rigged as Kin.Hedgehog. OtherTarget compares against Actor.LifeState.Alive. The reel start opens room 1 through a DoorSign.Start door. HostStartRoom gives the knock vote 20 seconds when any outgoing door has DoorSign.Hollow, and it asks Reel.Waves for elite waves when the kind is RoomKind.Elite. None of these names match the core definitions any more, so nothing compiles until they are updated.

This is a rename, not a redesign. I could add aliases or obsolete shims in the core types, but that would leave two names for each concept, and the sibling partials of World are already moving to the new names. Examples there are LifeState.Alive in place of Up, RoomKind.MiniBoss in place of Kettle, RoomKind.Clearing in place of Bloom, and Kin.Goblin in place of Sleightwork. I'd rather every reference here use the same words. The Toon keyword arguments become `hatch:` and `glow:` with the same values, so the look of each prop should not change. LifeState is now a standalone type, so OtherTarget drops the Actor qualifier.

The enum values are where I have to be careful, because a wrong mapping still compiles but changes the game. For patrons I map Warden to Thunder, Swift to Frost and Loud to Bramble. I keep each visual intact: the shield with its yellow bolt, the three pale-blue rings, and the megaphone with a red puff. The default case stays the loaf. The comments inside each case still describe the old shapes, and they are fine as they are. Gaffer's rig becomes Kin.Gnome. The first-room door sign becomes DoorSign.Clearing, the boss-door check for the longer vote becomes DoorSign.Boss, and the elite-wave flag passed to Reel.Waves becomes RoomKind.ThickSmog. Each of these reads as the same concept under its new name. Still, I want to look at the enum declarations to confirm that ThickSmog really is the room kind that should produce elite waves, and that Boss is the sign on the final door and not something broader.

There are edge cases in the logic that depends on the renamed values. The 20-second vote must still trigger only when a boss-signed door is among `_doorsOut`, with the tempo-based timeout used otherwise. Wave generation is still gated by Reel.IsCombat(kind), so the elite flag only matters for combat kinds. I need to check that Reel.IsCombat treats ThickSmog as combat, or elite rooms would get no waves at all. OtherTarget must still skip the local player and any avatar when not Alive, or when standing within 2 units of the excluded position.

Other files need the same sweep. The other World partials handle the idle bark, room entry music, bonk and flap hits, and weapon voices, and they also need the new names. Anywhere else that builds door options, checks patrons, or passes the old Toon argument names should be covered too. The compiler will find most of these, but serialized data is a separate risk. Door options and dishes go through JsonSerializer, so saved checkpoints with old enum names or numbers may need a look.

For tests, a clean build is the first bar. After that, a test should check that room 1 of a fresh reel uses the Clearing sign, and that the vote lasts 20 seconds exactly when a boss door is offered. It should check that OtherTarget only returns live players further than 2 units from the excluded point. Building each patron icon should produce a node for every Patron value without throwing.